The exchanger tests each repeat the same four-line setup. Each creates a fresh mandator and an administrator user, then creates a qualification through the long BOQualifications.Create call with its many positional arguments. Only the title differs between tests. The repetition hides what each test is actually about and makes the next exchanger test tedious and error-prone to write. The wanted outcome is that the shared setup lives in one place and each test only states its title. The tests should behave exactly as before.

Right now AQualificationsExchangerRunsAndLogsItsRun and TheLoggedRunsOfAnExchangerAreListedByActionDateAndNewestFirst both open with the same steps. They create a mandator with a unique "Exchange" name and create a user with a unique "exadmin" name and the Administrator role. They then call BOQualifications.Create with 1031, the title, null, an empty string, zeros, 12 and 12, QualificationPeriodBeginning.Immediately, false, a unique "Q" name, and the admin. The only difference is "Safety 2026" versus "Safety 2027". I want a small private helper in the test class. It takes the title and returns the qualification's Guid. Nothing in this change outside the helper reads the mandator or admin, but later parts of these tests may, so the helper hands both back through out parameters rather than hiding them.

I choose out parameters over a tuple or a small record because the call site then reads as one line with inline-declared variables. The names mandator and admin also stay the same as before, so the rest of each test body needs no edits. I keep the helper as an instance method because it uses the _db fixture. The unique-name calls stay inside the helper, so each call still gets fresh names and tests can't collide.

The other search test file is getting a similar helper for its repeated SearchSimpleData calls, so this is part of a general tidy-up. No behaviour changes. The existing assertions in both tests are the pin: they should pass unchanged. If the assertions that follow the setup in these tests rely on the mandator or admin, they now receive them from the helper, and they should get the same values as before.